The derived family link test checks that a republished source family is reported as a changed revision. It never checks the reverse: once the link is brought up to date, the revision should no longer count as changed. Without that check, a function that always reports a change would still pass.

Today the test builds a derived family link and asks Module1.IsFamilyRevisionChanged about it. An unknown library reports true. After Native.Publish republishes the source family with revision "1", the source library also reports true. Every assertion on this path expects true, so an implementation that returns true no matter what would go unnoticed. I want to follow the republish with an update of the link through the content service, then assert false for the same tool, library and properties.

I call ContentServiceMethods.UpdateDerivedFamilyLink directly. It takes a security context from SignInUtil, the user's internal name, the family id, revision 1, an empty Guid string and false. That needs a using for the ContentCenter objects namespace. I still need to confirm that revision 1 is the value the check compares against the published family. The delete-and-null check that follows stays as it is, so the link must still exist after the update.